The rewards screen shows its status and goal text ("CLAIMED", "CLAIM", "LOCKED", "TREASURES") as hardcoded English, even when the game runs in another language such as Spanish. These strings should come from the language table and stay in capitals, so the screen is localized like the rest of the UI.

In RewardsScreen, the description for a treasure-gated reward joins User.Instance.treasures, " / ", reward.treasuresNeeded and a literal " TREASURES". The status label is set to literal "CLAIMED", "CLAIM" or "LOCKED", depending on state.Claimed and IsGoalMet. The chapter-title branch already uses Lingo.localization.Get, so only these literals get missed when the language changes. I'll use the keys main_rewards_treasures, main_rewards_claimed, main_rewards_claim and main_rewards_locked, and upper-case the looked-up text to keep the current all-caps look.

The Uncharted 4 rewards screen sets statusLabel the same way, so I'm putting a small helper on the shared RewardsPageScreen base. It looks up the key and upper-cases it, and both screens call it instead of each repeating the lookup and ToUpper. The treasures word sits inside a longer sentence, so it gets an inline lookup instead. The new keys must exist in every language table. A test should switch to Spanish on a fresh player and check the upper-cased status ("BLOQUEADA") and the "0 / 1 TESOROS" goal text, then restore English afterward.